The game's test comments are full of short job codes that mean nothing to a reader: G1–G13 on the in-game sections, S14 and F9 in the HUD and collectibles tests, and P1–P4 and Z1–Z25 in the persistence and puzzle suites. They point to a plan that no reader of the tests has. Someone opening the file sees "G7 Compass" or "Z16" and has to guess what the prefix means. The comments should describe what each section or test covers in plain words, so the suites read on their own.

Right now the in-game test class opens with a header comment that lists the areas it covers and ends with "(jobs G1-G13)". Each section divider starts with a code, from "G1 Read player input" through "G13 Operate props". Two inline comments carry other codes as well. The HUD test's time line says "(S14)", and the collectibles test's second run starts with "F9:". The words after each code already say what the section is about, and the code adds nothing a reader can follow. The shared base class also talks of "the objects a job needs" in its comment on LoadIsland, which repeats the same vocabulary.

The cause is that these tests were written against a numbered work plan, and the plan's identifiers leaked into the comments. Nothing in the tests resolves them. No enum, attribute or lookup table in the code maps G5 or Z21 to anything. A maintainer who meets "Z18" twice in a row in the late-puzzle tests cannot tell whether that is a mistake or deliberate. The codes also get in the way of reordering or splitting sections, because the numbering would suggest something is missing.

I could replace the codes with a legend at the top of each file, or turn them into xUnit traits so they can be filtered. Either way the codes would stay the primary label, and someone would have to keep the legend in step. For the in-game file the simplest fix is to drop the prefix and keep the description that already follows it. "G7 Compass" becomes "Compass" and "G12 Collectibles" becomes "Collectibles". The dashes stay so the dividers still scan as section breaks. The header loses its parenthetical. "(S14)" goes from the time-line comment, and "F9:" goes from the next-run comment, keeping the sentence.

Other files need more than deletion, because some of their comments are nothing but a code. In the persistence tests, "// P2" and "// P3" have to become short descriptions, such as the journal and items saved at a checkpoint, and reaching a checkpoint. The middle-puzzle comments "Z10", "Z11", "Z16" and "Z17" need names: the sextant, the second bridge's handle, the gramophone, the dock generator. The class headers that give ranges like "Z10-Z17" or "Z18-Z25" need rewording to name the first and last puzzle instead. Where a code is followed by a colon and a sentence, the sentence just gets its first letter capitalised. I'll also change "job" to "test" in the base class comment so the old term disappears entirely. There are probably a few more files using the same codes, so I'll search the test tree for the G, P, Z, S and F patterns rather than trust my memory.

The main risk is accidentally editing something that isn't a comment. A test name, a string, or an assertion that happens to contain "F9" or "S14" must stay as it is. I'll keep every change inside a comment line and leave method names and asserted text alone. For example, the "Time spent exploring" string stays exactly as it is.

No behaviour changes, so there's nothing new for a test to pin down. The check is that the suites still build and pass exactly as before. A final grep for the old job-code patterns in comments should come back empty.